The car-park ANPR test only checks that a wrong device password leaves the status Disabled. It never checks that the same request logs in and enables once the device accepts the stored password. That leaves the recovery path unproven. The test should also leave the device's password as it found it.

Right now AWrongDevicePasswordLeavesTheStatusDisabled turns ANPR on for the car park. It asserts that channel 2 does not reach Enabled within 1500 and is Disabled within 100, then turns ANPR off. The simulated device's password (device index 1, "CarPark123" in the site settings) is probably not what the car-park SDK info holds in m_szPWD, so the login fails. Nothing checks that a later, correct login gets the status back to Enabled. A one-way check like that would still pass if the status stuck at Disabled for good.

I'd change the device side instead of the client side. I take _site.Site.Devices[1].Settings and set its password to _site.CarPark.m_szPWD, then repeat SetANPR(true) and wait for Enabled. This mirrors the camera test that now changes DeviceSettings.password rather than m_szPWD. It keeps the client's stored credentials untouched. In a finally block I switch ANPR off and put the device password back to "CarPark123", so later tests still see the original site.